The protected field in the calibration view base class that holds the "process running" text is named `_strprocessText`. Its casing is inconsistent with its siblings `_strReady` and `_strNotReady`. It should follow the same camel-case convention so the field reads clearly and stays consistent across the derived views.

The base class declares three protected strings: `_strReady`, `_strNotReady` and `_strprocessText`. The third one breaks the camel-case pattern of the other two. Each derived view sets all three in its text initialization, pulling `_strprocessText` from a resource key ending in `_RUN`. The examples are the rev-count, fine and commutate methods. The base class then puts that string into `LabelAction.Text` just before it iterates the mech units. Behaviour is fine; the problem is only the name.

Because the field is protected, renaming it in the base class breaks every subclass that assigns it. So the rename has to happen in the declaration, in the base usage that sets `LabelAction.Text`, and in each derived view's initializer together. I'll also search the project for any other subclass or reference to the old name, since the compiler will flag any I miss. No resource keys or runtime text change. Nothing new needs testing beyond a successful build and the action label still showing the run text.